The relay that pushes the player's movement mode onto NPC, prop and fab animators is hard to read. Its locals are called flag and flag2, its loop variables are animator, animator2 and animator3, and each array field is first copied into a local alias before being looped over. Anyone reading it has to trace which flag means stealth and which means evasion. I want the same class with descriptive names and direct loops, so the stealth/evasion mapping is obvious. Behaviour must not change at all: same parameters, same values, same skipped animators.

Right now Initialize copies NPCAnimators into a local array named nPCAnimators, loops over it, and for each Animator fetches a CrawlerNPC.CrawlerNPCAnimationSystem into a variable called component, adding it to NPCComponents when it is not null. The relay method has the same pattern three more times. It works out two booleans, flag and flag2. When movementUsed is true, a movementModeLast of "stealth" sets flag and "fast" sets flag2. It then resets and re-initializes every NPC component, and writes stateEvasionParam, stateStealthParam and changeStateParam onto every active and enabled animator in NPCAnimators, PropAnimators and FabAnimators.

The logic is fine. The names are the problem. flag versus flag2 tells nothing, and the reader has to notice that flag2 goes into stateEvasionParam to learn that it means evasion. I am renaming them isStealth and isEvasion, which match the parameter each one drives. The loop variables become npcComponent, propAnimator and fabAnimator, and the fetched component becomes animationSystem, so the prop and fab loops say which collection they walk.

I am also dropping the local array aliases and iterating the fields directly. A foreach over an array evaluates the collection expression once and keeps that reference for the whole loop. Iterating NPCAnimators directly is therefore equivalent to copying it into a local first, even if the field were reassigned partway through, which nothing in these loops does. I considered folding the three near-identical animator loops into one helper that takes an array. The existing comments sit on the NPC loop specifically, though, and this pass is meant to be a rename only. Extracting a helper is a separate decision and would make the change harder to check for equivalence. So the three loops stay as they are, with only the names changing.

The edge cases I need to keep intact all live in the conditions, and I am not touching any of them. When movementUsed is false, or the mode is any string other than "stealth" or "fast", both booleans stay false. Animators whose GameObject is inactive in the hierarchy, or that are not active and enabled, are still skipped. The null check on the fetched animation system stays. The comments already in the method describe behaviour, not names, so they remain accurate. That covers the reset of initialized before each Initialize call and the fact that changeState is set true but never cleared here. I am leaving both of those as they are and not changing them in this pass.

Nothing outside this class should need to change, since every field, method and parameter name visible to other code stays the same. Only locals are renamed. I should still check whether anything reflects over this component or serializes by field name. The fields themselves are unchanged, so that is probably fine.

A test should lock down the observable behaviour so the rename can be proven neutral. It should check that "stealth" with movementUsed true sets stealth true and evasion false. It should check that "fast" gives the reverse, and that an unused movement or an unknown key gives false for both. It should confirm that changeState is set true on every active, enabled animator in all three arrays, and that an inactive animator is left untouched. It should also check that Initialize on each collected animation system runs on every relay, and that animators without that component are not collected.